Features of one product show up under a second product whose id happens to be a substring of the first. A product "x" currently picks up every feature of a product such as "x.bootserver", because a feature id containing "x.bootserver." also contains "x.". Both the available-features list and the selected-options list for "x" are polluted this way. Each feature should be listed only under the product it actually belongs to, so users see correct, non-duplicated option lists per product.

Right now the product feature filters in this file, both the loop over features and GetProductSelectedOptions for system and robot options, keep a feature when FeatureId.Contains(productId + "."). That is a plain substring test. Whenever one product id contains another followed by ".", the shorter product matches every feature of the longer one. The comment above the first check already admits the match is by substring anywhere. The options path in the other file has the same flaw, only there the check is against the bare id.

I want a single rule in this file, shared by the three call sites. A feature belongs to productId when it contains "productId." and no longer product id that contains productId also appears in the feature id followed by ".". I can get that list of products from OptionMngrObject.ProductInfo, so a small private static IsProductFeature helper taking the option object is enough. I also update the summary comment to point at it. I keep the "." suffix here so the behavior for unrelated ids doesn't change, and I rely on the candidate's Contains(productId) to limit the exclusion to products that overlap. I don't rewrite the matching as prefix or segment matching, because other callers may depend on substring behavior. The other file gets the matching guard against its products list.

Edge cases: ProductInfo could be null, and that still needs a look. Two overlapping longer ids could both match. A longer id may contain productId without being related to it. Tests should check that "x" no longer gets features of "x.bootserver", that "x.bootserver" still does, and that unrelated products are unaffected.